Interface sounds in the military rank dialog are played under different audio categories. The add-item button plays sound 9 as AudioType.UI, but the promotion confirmation plays sound 43 as AudioType.Effect. The rest of the game has the same problem. This matters because volume and mute settings probably act on a whole category, so the rank dialog's clicks and confirmation don't respond to them together. Every UI sound in the dialog should be played under one shared UI audio category.

In _Dialog_MilitaryRank, every sound goes through Game.Instance.AudioManager.PlaySound with an AudioType. The add button's listener uses UI for id 9. OnClickAddBtn also plays id 9 with UI, so one click probably plays it twice; I'm not changing that here. The confirmation after the ShipYard refresh callback uses Effect for id 43. Other classes also use SOUND, SE and SOUND_UI, so none of these names is the single category. I'm moving all three calls to AS_UI, the category the rest of the game is switching to. I'm not adding a mapping inside AudioManager, because that would leave the dialog calls mixed. The other arguments stay the same: ids, volume 1f, delay 0f, pitch 1f and the final true flag.

I still need to confirm that AS_UI exists in AudioType and that sounds 9 and 43 resolve under it. The old categories may have pointed at different clip tables. A test should check that the add button and the confirmation both request AS_UI with ids 9 and 43, and that muting UI audio silences both.